The path-lookup helper inside AnimationEntry is named `familyByName`. That name hides what it does: it resolves a slash path under a root transform and reports whether it succeeded. Rename it so callers can see at a glance that it is a try-style lookup by path, with behavior unchanged.

Right now `Locate` calls the static helper `familyByName(props.transform, this.path, out tf)` and assigns `tf` to `this.transform` when the helper returns true, and null otherwise. The helper returns the root itself for a null or empty path. Otherwise it returns `root.Find(path)`, and it reports whether the result is non-null. The name talks about "family" and "name", but the function takes a path and follows the bool-plus-out-parameter pattern, so it reads wrong. It also breaks from the usual PascalCase method style. `TryFindByPath` states both the Try contract and the path semantics.

This is a pure rename. The body, the signature shape and the doc comment stay as they are, so the null-for-unresolved outcome in `Locate` does not change. The helper is private static. The only caller I know of is `Locate`, but I'll search the partial class's other parts for `familyByName` before renaming. Existing behavior, like empty path yielding root and a missing child yielding null, should be covered by a test either way.